The interface program opens its setup screen whenever anything at all is passed on the command line. Setup should open only when exactly one argument is given; other launches should run normally. Other code in the project also needs to re-read a site's setup.

At startup the module checks `Command() <> ""`. Any non-empty argument string therefore sends it to `setupShow` and exits, however many arguments there are. Otherwise it goes on to read the `setup` row with `su_kwamok = '00'` and `su_no = '199'`. I want the test to count arguments instead of looking at raw text. `Environment.GetCommandLineArgs()` always holds the executable path first, so "exactly one argument" means `Length = 2`. With no arguments, or with two or more, the program falls through to the normal setup read. A quoted argument containing spaces still counts as one argument, which the raw `Command()` string could not tell apart.

`SetupRead(Saup)` is private today. I am making it `Public` so code outside this module can reload a site's settings. That is probably the form or the shared helpers that now live in `pelnodexModCommon`, and the callers still need a look. A test should cover four launches. With no arguments, the program reaches the normal path. With one argument, it opens setup and exits. With two arguments, it does not open setup. Finally, `SetupRead` should be callable from another module.